The automatic sell-action job in Ralvaro.Platform uses one-letter or vague local names: `c` for the database context, `n` for the notification being written, and `xml` for the serializer. When reading `Execute` and `CreateNotification`, you have to keep translating these names back to what they hold, and in `CreateNotification` the parameter is already called `context`, so the two methods disagree. I want descriptive, consistent local names in both methods so the job is easier to read and review. Its behaviour must not change.

`Execute` opens a `Context` named `c` and loads the "sell_action" cache through it. It then filters `SellActionCache` for automatic actions with no print invoice template and, if any match, passes `c` to `SellActionCollectionCommandHandler` and to `CreateNotification`. `CreateNotification` takes that same object as a parameter named `context`, names its `XmlSerializer` `xml`, and names the created notification `n`. Nothing is broken. The trouble is that the same object is `c` in one method and `context` in the next, and `xml` and `n` say little about what they hold.

I'll rename `c` to `context` so both methods use the parameter's existing name. I'll rename `xml` to `serializer`, since it is the serializer and not XML data, and `n` to `notification`, to match `context.Notification`. I prefer this over renaming the parameter down to `c`, because short names are exactly the readability cost I'm trying to remove. Every rename is local: a `using` variable in `Execute` or a local in `CreateNotification`. The lambdas only declare `x`, `k` and `v`, so `context` doesn't clash with anything in those scopes. No signature, public member or other file needs to change. I'm deliberately leaving the filter condition, the grouping into a dictionary, the `Wait()` call and the use of local time exactly as they are, so the change stays a pure rename.

Because behaviour is meant to be identical, any test only needs to confirm that nothing moved. With matching automatic actions, one "Sell.Action" notification is added with the serialized model and saved. With no matches, no notification is created. Apart from that, a successful build and a careful read are enough.